The dimension check in this solid-model data dialog rejects valid inputs. It shows the "寸法が間違っています！" error as soon as b = 2·a exceeds a quarter of the length. Any b strictly smaller than half the length should be accepted, so that models with larger values of a relative to len can be generated.

Right now the validation in SolDDat11d reads len, r and a, and derives c = max(0.5·r, 1.5·a), b = 2·a and xc = len/2. It aborts when len ≤ 0, when a ≤ 0, when c ≥ r/√2, or when b > len/4. The last test is too strict. The real limit is that b must stay below half the length, measured around the centre xc. So the condition should become b ≥ len/2. That rejects the degenerate case where b equals half the length, while the old rule also rejected values in between. I'm only changing this one clause and leaving the c and r checks as they are.

The sibling dialog SolDDat11 has the same b > len/4 guard next to its ro/ri checks. It gets the same treatment so both forms agree. A test should pin down three cases. A value with b just above len/4 is now accepted. A value with b exactly len/2 is rejected. A value with b above len/2 is rejected. I'll probably also check that the mesh generation further down the routine handles b close to len/2 without producing overlapping or zero-width divisions.